The game's music database loading is fragile. When a patch directory listed for loading is missing on disk, the load fails outright. When a cover image or OGG audio request comes back with an HTTP or data-processing error, the code still treats it as success and tries to build a sprite or clip from bad data. Loading should skip what isn't there and accept only requests that actually succeeded, so one bad song doesn't break the database.

Right now the loader loops over `allDirectories` and calls `Directory.GetFiles` on `Paths.defaultPatchPath` plus each name with no check, so one missing folder throws and stops the whole load. I'll test `Directory.Exists` first and `continue` past missing entries. That is better than wrapping the call in a try/catch, because a missing folder is an expected state, for example a half-applied patch. The texture and audio loaders accept any result other than `ConnectionError`. That means `ProtocolError` and `DataProcessingError` fall through to `DownloadHandlerTexture.GetContent` or `DownloadHandlerAudioClip.GetContent`. Those results can fail, or give a clip whose `name` we then set. Checking `== Success` is the only condition that lists every failure case. The DB.Handler request code uses the same inverted test, so it gets the same fix.

The audio request is also never disposed. I'll declare it with `using var`, the way the texture path and DB.Handler requests are handled. Tests should cover three cases: a missing directory in the list is skipped and the rest still load, a 404 cover leaves `sprite` null, and a corrupt OGG leaves `audioClip` null with no exception.